When the game's static data file is loaded, an island's monster entries can name the monster's island data (its animations and song on that island), but that reference is dropped. Monsters on an island therefore get no island-specific animations or song. The loader should read the reference from each island's monster map and attach it to that monster's island data, so islands play the correct presentation for each monster.

The loader already walks the file's art sections. Entries there may name an icon or image, and prefabs are set on entities such as SpinnerBoardStatic. Nothing reads the islands section's "monsterIslandMap" entries for a reference to the monster's island data, so IslandMonsterData on each island's monster entry stays unset. I'll add a second pass after the entity loop. It reads the islands array under GameStaticStateBase.ISLANDS_KEY and, for each island, reads its "monsterIslandMap" array if present. For every entry that carries the island data key, it sets a MonsterDataIslandRef with that guid on islands[i].getMonsterIslandDataMap()[monsterId]. The key goes into a named constant next to ICON_KEY and IMAGE_KEY, which keeps the file's key names together.

Some edge cases need care. The islands array may be missing. An island may have no map. Most entries won't name island data. All three must be skipped without error. The code indexes islands[i] by the JSON position, so I'm assuming the islands list was built in the same order as the JSON array; that needs a look. The map lookup by monsterId will throw if the island's map lacks that monster, so that is probably worth checking. A test should load a file whose island monster entry names island data and assert the guid lands on the right island's monster. It should also confirm that entries without the key are left unset.